The calculator gets some expressions wrong. Input with stray text after a valid expression, such as "1+2)", "2 3" or "3x", returns a number when it should be rejected. Division gives the wrong result. The "!" operator returns the opposite truth value. Results should be right, and malformed input should be refused in the same way as division by zero.

The `formula` method converts the input to narrow lowercase and evaluates it with `formula_value1(0)`. It never looks at what is left in `text`, so trailing junk like "1+2)" quietly gives 3. I'll skip whitespace after the parse and throw if anything remains. I'll use `DivideByZeroException` because that is the error this evaluator already raises. A new exception type would make callers catch two kinds of error.

The division branch reads the divisor and then multiplies it by a second `formula_value3(t)`. That multiplies the divisor by the next operand and also eats that operand, so I'll drop the extra call. The zero check then sees the real divisor. The `!` operator currently maps nonzero to 1, which is inverted. It should return 1 only when the operand equals zero. Tests should cover "!0" and "!5", "1/0" and "7%0", unbalanced parentheses, trailing tokens, and normal precedence and hex cases.